The numeric error-code getter throws when the ErrorCode text, or the part before its first comma, isn't a number or falls outside the short range. Reading the property should never throw. Such values should simply yield 0, the same result an empty value gives.

Right now the getter takes the part before the first comma, or the whole string when there is no comma past index 0, and passes it to Int16.Parse. That throws on non-numeric text and on anything outside -32768..32767, and nothing catches it. So a code like "abc,Timeout" or a large numeric code makes a plain property read blow up, even though the property already returns int. I'll switch to int.TryParse with a fallback of 0. That also widens the accepted range to int, which matches the return type. Wrapping Parse in a try/catch would work too, but TryParse is simpler and doesn't use exceptions for control flow.

A sibling entity has the same ErrorCodeInt logic using short.Parse. Its doc comment describes the throwing behaviour, so both the code and the comment need updating there as well. The leading-comma case, where IndexOf is 0, still parses the whole string, and that now gives 0 instead of throwing. Tests should cover "12,Timeout" giving 12, a non-number giving 0, a value above 32767 coming back intact, and a value beyond the int range giving 0.